When the BaseLinker settings are incomplete (no token, contractor or delivery cost article) and the user clicks another tab, the tab strip shows the config tab but another page's content can appear. The warning may also repeat. The tab header and the visible page should both stay on the config tab, with a single warning.

Today `tabcBaseLinkerModule_Selecting` checks `ConfigCommon.Token`, `ContractorId` and `DeliveryCostArticleId`. When any of them is missing, it calls `ShowConfigTab()` from inside the Selecting event and then lets the event go on. Changing the selection while a selection change is still running is probably what splits the two. The header ends up on `tabpBaseLinkerConfig`, but the original switch finishes and a different page can become the one shown. That nested change can probably also re-enter the handler, so the message count is not reliable.

The Selecting event already gives me `e.Cancel`. Setting it to `tabPage != tabpBaseLinkerConfig` stops the user from leaving while still allowing the config tab itself. I no longer need `ShowConfigTab()` here. The warning stays gated on the same condition, so choosing the config tab raises no message.

The test should select `tabpProductManagement` and then check four things: the config tab is still selected, `tabpBaseLinkerConfig` is visible, `tabpProductManagement` is not visible, and exactly one more modal is shown rather than "more than before".